The collision and health code across several scripts has accumulated noise that compiler and IDE analysis flag. There are locals that are assigned and never read, `as GameObject` casts on `Instantiate` results that are already typed, redundant `(float)` casts on divisors, and loop distance variables declared outside the loop. Please clean this up so the warnings go away without changing any gameplay behaviour.

In the player collision handler, the hit branch computes a `Quaternion rot` from the first contact normal and never uses it. The blood is spawned with `Quaternion.identity`. The result of `Instantiate` goes into `nAs`, which is also never read. I can drop `rot` entirely and call `Instantiate` on its own, because only the side effect matters. Both health-ratio computations cast the numerator and the denominator to float. Once the numerator is a float, C# promotes the divisor anyway. The denominator cast can go and the division stays floating-point. The numerator cast must stay, or the division would probably be integer division and the bar would read 0 until full.

The same pattern shows up elsewhere, so I'm fixing it everywhere in one pass. The AI character control's blood `_blood` local is unused. The bullet and patrolling scripts cast `Instantiate` results with `as GameObject` when the generic overload already returns the prefab's type. The UIManager ratios and `SetProgressBarVal` carry the redundant denominator cast. The alert loops declare `_f_Distance` and `dis` outside the `foreach` and can scope them inside. A test should pin down that one hit of 25 on 100 health still gives a ratio of 0.75, and that health driven to 0 or below still hides the life bar.